Loading a saved hero currently rebuilds whatever object types the save file names, not just the game's own data. A save file should be able to describe a hero and nothing else. Anything foreign, such as a plain framework collection, should be refused with an error before any object is built. Real saves must still load: heroes with items and stocked weapon and item stores. Loading from a path should also close the file even when reading fails, so a bad save does not leave it locked.

Both loading paths, loadFile and loadFileStream, create a BinaryFormatter with its default settings and cast the result to Hero. Nothing limits the types the stream can ask for, because the formatter resolves any type name it finds and builds that type before the cast ever runs. In loadFile the stream is closed only after deserialization succeeds, so a file that throws stays open.

I want to keep the existing save format so that current saves still load, so switching serializers is out. Instead I'll give both formatters a SerializationBinder. Its BindToType resolves the assembly-qualified name with Type.GetType and throws a SerializationException when the type can't be found or isn't allowed. The allowed set is the game's own assembly (typeof(Hero).Assembly), primitives, string and Point, plus arrays and List<> built from those. I check arrays through their element type, which covers the map data, probably an int[,]. I check a generic List by testing each of its arguments, which is probably how the inventory and the store stock are kept. I still need to confirm that Hero holds no other framework collection, such as a Dictionary, or real saves will start failing. In loadFile I'll also move the close into a finally block.

The round-trip test should cover more of a hero's state: give the hero an item and stock both stores before saving, then check that the loaded hero matches. A second check should write a bare ArrayList with a plain BinaryFormatter and assert that loadFile throws SerializationException. That shows a foreign type is refused rather than cast afterwards.